Several test fixtures seed tables with positional INSERT statements that give no column list, such as the one that loads KUAGRUPADORTRAMITECITA. These statements only work while the table's columns keep their exact count and order. If a column is added or the columns are reordered, the seed fails or puts data in the wrong column. The fixtures should state explicitly which column each value goes into, so the tests stay correct when the schema changes.

In this fixture's constructor, the data for KUAGRUPADORTRAMITECITA is inserted with bare VALUES tuples: ('MT01',1,'VENTANILLA A') and ('MT01',2,'VENTANILLA B'). The KUTRAMITECITA insert just below already names its columns. So the agrupador seed depends on the table having exactly three columns, in the order CveFteMT, AgrupadorTramiteCitaId, AgrupadorTramiteCitaNombre. If the schema gains a column, even a nullable one or one with a default, the statement fails. A reorder would be worse, because values would silently land in the wrong fields. I plan to add the column list CveFteMT, AgrupadorTramiteCitaId, AgrupadorTramiteCitaNombre and keep the values unchanged. I prefer this to pinning the schema or adjusting tuples whenever columns change. It matches the style the neighbouring insert already uses, and any new columns fall back to their defaults.

The same pattern shows up in other fixtures, including KUAGRUPADORTRAMITECITAUSUARIO, XI000015, XI000003, CQControlTramiteORHistEvento, CQCatTramitesDUFirmante and the MiTramiteSolicitud tables, so I will convert them all the same way. For each one I must take the column names and order from the table definition and not guess them from the values. Nothing about behaviour should change. The existing tests, which rely on agrupador ids 1 and 2 and their names, should still pass against the current schema.